Logging in currently breaks, or leaves the activation date wrong, because the server sends `activationDate` as a bare number of milliseconds since the Unix epoch (for example 1531338000000), not as a date string. The login user model needs to turn that number into a proper UTC DateTime. It should still accept null, and it should write the date back out in the same numeric form so round-tripping stays consistent.

Right now `ActivationDate` is a `DateTime?` that has only a `JsonProperty("activationDate")` attribute, so Json.NET uses its default date handling. The comment next to the property shows the server sending an integer like 1531338000000. The default converter can't turn an integer token into a DateTime, so deserialization probably fails or the value never arrives. I could switch the property to a `long?` and expose a computed DateTime beside it, but that changes the model's public shape and whatever code reads `ActivationDate` would need a look. I'd rather leave the property type alone and put a small private `JsonConverter` on it, nested inside the class because nothing else needs it.

The converter has to cover several token kinds. A null token returns null, which the nullable property requires. A `JsonToken.Date` token is passed through, in case a date string arrives and the reader has already parsed it. Any other token (integer, float or string) goes through `Convert.ToDouble` and is added as milliseconds to a UTC epoch, so the result is a UTC DateTime. For writing, I convert to universal time and emit whole milliseconds as a long. A test should check that 1531338000000 deserializes to 2018-07-11 19:40 UTC with Kind Utc, that null stays null, and that serializing and deserializing again returns the same number.